Importing a brand's navigation from an article sheet breaks on ordinary data. When the level-1 codes are short, or when a section has no following section, the step that checks whether a section header already exists fails. Each level-1 code should yield one top-level section, chained to its neighbour, with no import errors. Without that, brand navigation cannot be built from such sheets.

When ArticleDescriptionImporter builds the top-level sections, it first checks whether a header is already present. That check compares each existing navigation's Articolo.Cod with nextNavigation.Articolo.Cod.Substring(0, 4). It also matches Parent_Id and Next_Id against nextNavigation's own Parent_Id and Next_Id. This has two problems. First, it dereferences nextNavigation even where there is probably none, such as the section that ends the chain. Second, Substring(0, 4) throws on any code shorter than four characters. It also compares the candidate's position with the next node's position instead of with the slot being filled. The question the check needs to answer is whether a navigation already sits at this parent and points at this next node. So I'll compare Parent_Id with parentNavigation?.Id and Next_Id with nextNavigation?.Id, both null-tolerant, and drop the code comparison. I prefer this to padding or guarding the substring, because position identifies a header better than a code prefix. It also makes a null parent or next simply match null ids.

The test needs a brand of its own and a two-row table with level-1 codes "A" and "B". Those codes are deliberately shorter than four characters, with null level-2 codes. It also needs one default language, so that TryImportLanguages succeeds. ImportBrandNavigation should return 0 with a null parent. Among the parentless navigations there should be exactly two, and one should point to the other through Next_Id. That pins down both the deduplication and the chaining.